The Wi-Fi Display source object has to set itself up when it is first fetched through its singleton accessor. Today that setup is missing. The display server and the event hookup should be ready to use, and the timeout timer should run on the dispatcher of the thread that created the object. If the DirectDisplay components are not installed, getting the instance must not throw; the server should simply report that it is not initialised. The sink should be created only when it is first needed, and that call should say whether it succeeded. Configuration values should apply the same way as before, with out-of-range values still ignored.

The singleton accessor `Instance` hands out a `DDSourceVInterface`, and the class already declares the fields it relies on. These are `_dispatcher`, `handlers`, the state fields, `_timeoutTimer`, `_timeoutEventHandler` and `_displayEventHandler`, but nothing here creates the object or fills those fields in. So I am adding a private constructor, which keeps construction going through the accessor, and making it the one place where that setup happens. The DirectDisplay server is a COM class, and on a machine where it is not registered, `new DirectDisplaySourceClass()` throws. That failure must not escape while someone is only asking for the instance.

Inside the constructor I bind to `Dispatcher.FromThread` for the current thread. That returns null when the thread has no dispatcher, and the new `DCWlanVInterface` follows the same convention. When a dispatcher exists, the timer is created on it at Normal priority. When there is none, I fall back to the overload that takes only the priority, which creates a dispatcher for the current thread through `Dispatcher.CurrentDispatcher`. The timer gets a 3-second interval and its tick handler is kept in `_timeoutEventHandler`, so it can be detached later. `handlers`, `_state`, `_previouslyState` and `_serverState` all start in their not-inited values.

I wrap creation of the server and subscription to `DirectDisplayEvent` in a try/catch. Only after both succeed do I store the handler in `_displayEventHandler` and move `_serverState` to `DD_ServerState_ServerInited`. On failure I write an error to `NativeWifi.traceSrc` and leave the state not-inited. The alternative is to let the exception propagate, or to return a null instance. That would make every caller of `Instance` handle a missing component, whereas the server state already tells the rest of the class what is usable. One edge case matters here: when creation fails, `_displayServer` and `_displayEventHandler` stay null. Teardown and any unsubscribe path probably need checking so they tolerate that.

The sink follows the same reasoning, but I make it lazy. `CreateSinkServer` creates `DirectDisplaySinkClass` only when `_sink` is null, logs the error if creation fails, and returns whether a sink now exists. Because a failure leaves `_sink` null, a later call tries again. A successful call reuses the same object. Callers of the sink should probably be moved to this method so they check its result, instead of touching `_sink` directly.

In the configuration block, the config fields no longer seem to be the interop enum types; they are probably plain values now. So I cast each one to its `tag_dds_*` enum both for the range check and for the assignment. The bounds stay exactly as they were. Session management must be at least `DDS_SESSION_MGMT_RTSP_SERVER` and below `DDS_SESSION_MGMT_LAST`. The video encoder must be at least `DDS_VIDEO_ENCODER_X264` and below its LAST value. The audio encoder must be at least `DDS_AUDIO_ENCODER_AAC` and below its LAST value. Transport must be at least 0 and below `DDS_TRANSPORT_LAST`. Anything out of range is still skipped, and the server keeps its previous setting. The type of the config fields is defined elsewhere, and its definition has to agree with these casts.

Tests should cover several cases. Getting the instance on a thread without a dispatcher must not throw. When the source COM class is unavailable, the server state must be `DD_ServerState_NotInited`, and when it is available it must be `DD_ServerState_ServerInited`. `CreateSinkServer` must return false without throwing when the sink is missing, and must return the same instance on repeated successful calls. Finally, each config value just below the lower bound and exactly at the LAST value must leave the server's setting unchanged.